The loop in MDContainTab that builds map navigation entries names its spawned GameObject `Object`. That collides in appearance with the `UnityEngine.Object` type and hides what the variable holds. Other scripts have the same problem with vague local names. The local should get a name that says what it is, so the code reads clearly, with no change in behavior.

Right now the loop over `map` spawns a MapNavigate prefab from SmartPool for each entry. It parents the prefab under `contain`, resets its scale, and pulls the MDMapNavigate component. It adds that component to `listItem`, deactivates the object, and calls SetUpData with `map[i]` and `chapter`. The spawned object sits in a local called `Object`. That compiles, but in a MonoBehaviour it reads like the `Object` type, which makes the body harder to scan and easy to misread.

I'll rename it to `navigate`, after the prefab it comes from. The same sweep covers `Object` in MaterialDetail, which becomes `tab`, and loose names like `a`, `ic`, `indx`, `matu` and `hero__level` elsewhere. This is a pure rename of a loop-scoped local: every use sits inside the loop body, so nothing outside it changes. The statements keep the same order, so behavior is unchanged. There is nothing new for a test to pin down beyond the scene still compiling and the tab still listing its navigation items.